Network profiles can't take ordinary names like "My Net" or "2nd Net". The add/rename dialog refuses anything that isn't a valid XML name, so spaces, a leading digit or a colon are all rejected with a "cannot be saved" message. Users should be able to name a network freely, and that name should survive a save and reload of the networks file.

Right now `Refuse` in the network dialog runs `XmlConvert.VerifyNCName` on the proposed name. Its doc comment says why: the name becomes an XML element name in `Network.Save`, and `CreateElement` would otherwise choke on the name or, with a colon, read "a:b" as a prefix. The storage format is what limits the name, not anything the user cares about. I could escape names with `XmlConvert.EncodeLocalName` and decode on read. Instead I'll stop using the name as an element name in `Network.Save` and store it as data, probably as text or an attribute on a fixed element. Then `Refuse` only has to reject empty names and duplicates (case-insensitive, with a rename allowed to keep its own name), and the NCName check and its comment sentence can go.

The edge I have to keep is existing files. The test fixture still writes the old layout, with `<Networks><Net1>…</Net1></Networks>`, and expects `GetNet("Net1")` to come back with its servers, channels and settings. So `Network.Read` must keep understanding element-named networks while `Save` writes the new form. I still need to look at `Read` to see how it tells the two apart.

The tests should pin down two things. A network named "2nd Net", with a leading digit and a space, round-trips through `Save` and `Read` alongside the old-format "Net1". The connect menu's "new network" flow accepts "My Net", after which `Network.Exists("My Net")` holds and the name appears as the first drop-down item.